When the add-in shuts down in AutoClose, the button DLL auto-update timer keeps running. The update-check, license-heartbeat and function-data-sync timers are all stopped. The button DLL timer should be disposed too, and its stop should be logged like the others, so nothing fires after shutdown.

The teardown in AutoClose unloads plugins first, then stops the timers one by one. For _updateTimer, _licenseTimer and _dataSyncTimer, it checks for null, disposes the timer, clears the field and logs a message. _buttonDllUpdateTimer is not in that group. It probably lives on after shutdown and could fire its callback while the plugins and update checker are being torn down. I'll add it to the group in the same form: null check, Dispose, set to null, then log "按钮 DLL 自动更新定时器已停止". The null check covers the case where the timer was never started. I'll also update the step comment to list the new timer. It goes before the update checker cleanup, as the other timers do, so nothing can call into a disposed checker.

The existing AutoClose test already asserts each "stopped" message in the log. It should also require the new message, so that a test run pins down that the timer is actually released on close.